Our table-setup classes reach the strongly-typed resource class for progress and error messages through short, partly aliased names. These lookups are ambiguous with the nested namespaces. We want every message lookup to resolve unambiguously to the data-access tables project's Properties.Resources, so the strings keep building and showing correctly.

In MasterJob, the update path that sets default values separately reports progress with Properties.Resources.UpdatingTableDefinition. The file also carries a using alias, Resources = Properties.Resources. These names resolve relative to the enclosing ELROVAN.AutomationManager.DataAccess.Tables.Tables namespace. Now that a hand-written partial Resources class is added in the Properties namespace, I would rather not rely on relative resolution. The sibling classes do the same thing: DbTableBase, DbCreateTable and the action classes use either Properties.Resources or the bare Resources alias.

I could keep the alias and fix only what it points to. But I want one pattern everywhere, and a fully qualified global::ELROVAN.AutomationManager.DataAccess.Tables.Properties.Resources leaves no room for ambiguity. So I'll replace the reference and drop the alias, which is probably unused after that. The other files need the same qualification. A build is the main check, plus a test asserting that the progress message formats with the table name.